Protocol text serialization wraps every typed array in an explicit cast to the base protocol array before handing it to the array formatter. That clutter obscures the field order and is easy to get wrong. The goal is serializers that pass arrays directly and produce identical output.

Right now the ToString overrides in this file call ArrayToString with fields like UpdateHeros, RaidBoss and governmentlist, each first cast to ProtocolBase[]. The matching packer code in another file does the same with PackArray, including a String[] cast on del_friends. These casts probably rely on array covariance to reach a single ProtocolBase[] overload. They add noise to methods whose whole point is to mirror field order exactly. I want the arrays passed as they are.

Dropping the casts only compiles if ArrayToString and PackArray accept the concrete array types. That may mean generic overloads constrained to ProtocolBase, or existing overloads. I still need to check which. I also need to confirm that the chosen overload doesn't change formatting or behaviour for null or empty arrays. A test should serialize a message with populated, empty and null arrays and compare the string and packed bytes against the current output.